The partial class ProcurementContractEditControllerGenerated declares the same protected fields in several of its files, _tblFinancialSettingsWarrantiesTable among them. C# rejects a member declared twice in one partial type, so the controller does not build. Each field should be declared exactly once.

ProcurementContractEditControllerGenerated is split across many partial files. Most of them open with their own declaration of the protected MVCViewTable field _tblFinancialSettingsWarrantiesTable. Several also redeclare row and cell fields for their section, such as the compliance contract, works quality, repay and wages rows. Because all of them are one class, each repeat is a duplicate member, and C# refuses to compile it. In this file the fix is to drop the warranties table declaration and keep the compliance works fields that follow it.

I could make the fields uniquely named per file. The initializers, though, probably share these fields, so I remove the extra copies and keep one declaration. I still need to check which file keeps _tblFinancialSettingsWarrantiesTable and each row or cell field, since every removal has to leave exactly one. The proof is that the project compiles and the edit view still builds the warranty rows.